On platforms without the Windows window-menu calls, such as Mono on X11, toggling the wizard form's close button fails with an exception. The form should keep working there, leaving its close button unchanged and noting why, instead of erroring out.

DisableCloseButton and the companion method above it both get the system menu with GetSystemMenu on this.Handle, then pass SC_CLOSE (0xf060) and a state flag to EnableMenuItem. Nothing catches errors. These are native user32-style imports, so on Mono under X11 the call can fail to bind and throw EntryPointNotFoundException or DllNotFoundException. That exception then escapes into whatever wizard code toggles the button. I am not changing which flag each method passes.

I wrap both calls in each method in a try block. The catch uses a filter for exactly those two exception types. A bare catch would also hide real faults, such as a bad handle. On those platforms the button simply stays as it is, and Trace.TraceInformation records the message so the skip can be diagnosed. Both methods need the same guard. A test should check that on a platform missing the entry points neither method throws, and that other exceptions still propagate.